The retirement editor page is very hard to read and maintain. Its constructor, its load logic and its save logic reach every control, property and framework call through opaque static helper wrappers with unclear names, so nobody can tell at a glance what the page reads or writes. I want the page written so that each step reads as plain access to the person, the retirement record and the controls, with no change in behaviour. The other view pages are getting the same treatment, and this page should match them.

Right now `RetirementEditor` does almost nothing directly. The constructor calls `FitnessHolder.Call(this)`. `Load` fetches the person through `StaticHolder1122.Call`, wrapped around `InstanceHolder1214.Invoke(SingletonHolder028.Call(this))`. It then compares the person's retirement with `StateSlot100.Owner` through `BaseObjectEqualityChecker.AreEqual` and sets visibility through `VisibilitySetter.Invoke`. It formats the date through `Slot39`, `Holder071`, `MatchHolder` and `DefaultHolder33`, and fills the text box and label through `StaticHolder072` and `SharedHolder130`. The save path works the same way, using `DateParser.Call` with a `ref` argument and setters such as `RetireDateSetter`, `SharedInstanceHolder124`, `Holder076` and `SingletonHolder013`. None of these names says what is being touched, so every edit means tracing each wrapper down to the member it reaches.

From the sibling pages I can see what these wrappers stand for. The constructor wrapper is `InitializeComponent()`. The object fetch is `ptr.GetObject<T>(((MainWindow)Window.GetWindow(this)).GameContext)`, and the content and text setters are ordinary `Content` and `Text` assignments. In this page I read the rest from their arguments and use sites. Retirement comes from `person.Retire`, the date from `RetirementDate` and `.Date`, and the culture from `new CultureInfo(...)`. Then there are `TryParse`, `retire.Age`, `person.Age`, `person.IsRetiring`, `retire.AnnouncedDate` and `person.Name`. I rewrite each call as the member it reaches. I keep every `ResourceBinaryReader` and `ResourceStringReader` lookup exactly where it is, because those supply the visibility values, format string, culture name, styles and fallback dates. Turning them into literals belongs to a separate change.

I do not add new helper methods or one shared base-class accessor for the window context, even though the repeated `GetWindow` cast invites it. The other pages inline the same expression, and matching them keeps the pages consistent. That shared accessor can come later across all pages at once.

The spots that need care are the semantic ones. `BaseObjectEqualityChecker.AreEqual` becomes `person.Retire == (object)StateSlot100.Owner`, which is reference equality. That holds only if the checker did reference comparison and not an overridden `Equals`. The sibling pages make the same move with `==`, but I still need to confirm it for this type. `DateParser.Call(..., ref retireDate)` becomes `DateTime.TryParse(..., out retireDate)`. On failure `TryParse` resets the value to default, which does not matter here because the else branch overwrites `RetirementDate` anyway. The `MatchHolder` call takes `ref retireDate` with a format and a culture, so I read it as `ToString(format, culture)`. The surrounding empty `catch` stays as it is. This is a readability change, not an error-handling one. The order of assignments in the fallback branch also stays the same: `IsRetiring` first, then `RetirementDate`, `AnnouncedDate` and `Age`, followed by `GameObjectManager.WriteObject(retire)`.

Nothing outside this file has to change for it. The wrappers may still be used by pages that have not been converted yet. Whether any of them become unused afterwards still needs a look before anyone deletes them.

A test should pin down behaviour, not structure. It needs a person whose `Retire` is the owner sentinel, so the group gets the first visibility value and the fields stay untouched. It needs a person with a real retirement, so the group gets the second visibility value, the date box holds the date part formatted under the resource culture, and the label shows `person.Name`. On save, a parsable date should set `RetirementDate` and copy `person.Age` into `retire.Age`. Unparsable text should set `IsRetiring` and the resource-defined fallback dates and age. Both save paths should end up writing the retirement object.